The shared counter behind DoEvents(EndLoopCount) is called `xa`. The name says nothing about what it counts, so anyone reading the pumping logic or its doc comments has to work out its role. The counter should have a name that says it counts DoEvents calls, and its behaviour should not change.

DoEvents(EndLoopCount) returns early when user input is pending. Otherwise it increments the public static `xa`. When EndLoopCount equals `xa`, it calls Application.DoEvents and resets `xa` to 0. Because the counter is static, interleaved loops share one count. With a zero or negative EndLoopCount the two never match, so only user input causes pumping. The logic is sound. The problem is the name, which I'm changing to `doEventsCount`. Adding a local alias or a wrapper property would leave the cryptic field in place, so a plain rename is better.

The field is declared public in another file, next to a Korean comment describing it as the shared call counter. That declaration has to be renamed too, and I probably need to search the project for other readers or writers of `xa`. The comments in DoEvents that mention `xa` should use the new name. A test should check that pumping happens exactly on the EndLoopCount-th call, that the counter then resets to 0, and that a non-positive count never triggers a pump without pending input.